The WSCH admin pages and several other admin pages no longer build cleanly. Their alert calls use several different, inconsistent ways of naming the alert kind, such as a standalone JavaScriptAlerts enum, BasePage.JavaScriptAlertTypes, MsgType and MessageIcon. Bare references to DataObjects and DataObjectsTd are also ambiguous. The pages should compile against the master page's single alert-type definition and resolve the data-object names without ambiguity, and success, error and warning alerts should keep working as before.

In this page, a successful deactivation calls DataObjects.UserGroup.Update and then shows a success alert through the BaseMaster cast. That alert names its kind through a standalone MasterPages.JavaScriptAlerts.Success. Sibling pages use BasePage.JavaScriptAlertTypes, MsgType.MsgOperationDone or MessageIcon for the same thing. The alert kind probably now lives as a nested JavaScriptAlertType on BaseMaster, so these older names should all point at BaseMaster.JavaScriptAlertType. I spell out the full namespace path rather than adding a using. That keeps the call unambiguous next to the existing usings, and it matches what I'm doing in the other pages. The old MsgOperationDone maps to Success, and error and warning map to their same-named members.

The bare DataObjects reference also seems to resolve ambiguously now that CYREVIA.Mercury.DataObjects is imported. So I add using aliases for DataObjects and DataObjectsTd, pointing at their full CYREVIA.Mercury.DataObjects paths, and TableDefinitions where a page needs it. This way call sites like DataObjects.UserGroup.Update stay untouched. Other pages with the same pattern need the same treatment. The behaviour checks are that the page compiles, that a valid deleteOR still shows "Operação realizada com sucesso." as a success alert, and that the list still reloads at page 1 with the description filter kept.